When posting a TransactT4 transaction fails with any non-zero response code other than 9, nothing reports the failure. The operation ends quietly with an empty consultation result. The caller should get an error that includes the service's own error message, so the failure can be seen and explained.

Today the posting path checks `Resp_CodigoRespuesta`. Only code 9 cancels the token and throws a `CreditValidationException`. Every other non-zero code falls through without an exception, so `RespConsulta` stays as the empty instance that DoQuery creates. The caller sees a default `Aprobada` and gets no reason. The service probably returns an error text alongside the code, but the generated data contract for the posting response has no member for it. Whatever text the service sends is dropped during deserialization.

So I'm adding a `Resp_MensajeError` string data member to the proxy class, following the same pattern as the existing fields: a backing field and a property setter that raises `RaisePropertyChanged` on change. I'm hand-editing the reference rather than regenerating it, because that keeps the change small. The wire name has to match the service's element exactly, and that still needs checking against the service contract. In the caller, I'm adding an else branch that throws with that message and leaving the code 9 cancellation unchanged. The message may be null, so the exception text must still be built. A test should check that a non-9, non-zero code throws and includes the message, and that code 9 still cancels.